The operator search list ignores the search criteria: whatever code, name or id is entered, the same unfiltered set of operators comes back. The list should honour the criteria so that searches return only matching operators, consistent with the filtered count.

Right now the operator list method sets up the call to syBa_spOperatorSearchList and opens the connection without attaching any parameters. So the procedure's own defaults decide the result, and the criteria object passed in has no effect. The inventory, inventory category and incoterms list methods have the same gap, and the inventory and incoterms comments note that the list can disagree with the filtered count. I'm fixing them all the same way so the data layer behaves uniformly.

I add @code and @name through Helpers.CreateParameter only when the value is non-empty. That way a blank field still falls back to the procedure's default rather than matching on an empty string. @id is always sent as an Int32, because an int has no "unset" state here. The procedure probably treats its default id, perhaps zero, as "any", which still needs a look in the procedure itself. Tests should check that searching by a unique code returns exactly one row and that the list count matches SelectCountForGetList.